The 14-character patron status in the Patron Enable Response still relies on the old composite type. It should use the shared flag-field type, so the status parses and prints like the other Y-or-space flag fields and every position is kept.

Today PatronEnableResponse declares its PatronStatus field, positioned at characters 2 through 15, with a type it gets through the Composites using directive, and its constructor creates a fresh instance. The flag fields are moving to a common base in the Flagfields namespace. It sets a flag where the character is 'Y', clears it otherwise, and writes the field's unset character back for cleared flags. PatronStatus now lives there with 14 positions and a space as the unset character. So I drop the Composites import here, as in the sibling message files. I also write the type out in full as Flagfields.PatronStatus, in both the field and the constructor.

I spell it out because the field shares the type's name. There is probably another PatronStatus reachable inside the SIPV2.Messages namespace, which would win over the using directive. Other message files with the same field need the same treatment. A test should parse a 14-character string with Y at a few positions, check the named properties, and confirm ToString gives back the same text, with unset flags as spaces.